The per-stage data on each wall is reached through a one-letter member called `S`. It is indexed by stage and holds the left and right surfaces and other stage values. Code such as the surface-level setters and the excavation routines is hard to read and review, because nothing says what `S(stageIndex)` means. The member should have a descriptive name that says it holds the wall's stages, used the same way everywhere it is read. Calculation results must not change. The aim is to make the surface and excavation logic easier to maintain.

The routines in this module all change a stage's ground surface through the same access path. They are SetSurfaceLevelLeft, SetSurfaceLevelCenter, the right-side level setter, ExcavateLeft, ExcavateRight, the center excavation with its two-wall copy, and the per-wall level setter near the end. Each goes through `section.Walls(index).S(stageIndex)` and then reads or writes `LeftSurface` or `RightSurface`. Some check the surface with `SummaryTableBuilder.CheckSurfaceIsLevel`, then either call `SetLevelSurface` or set a single point's Y. Others shift the whole surface with `MoveSurfaceEL`, and all of them end with `StageArrayUtils.Recheck_StagesAndItems`. The logic is fine. The problem is that `S` gives a reader no idea that it is the wall's per-stage collection, and the lines are long enough already.

I want to rename the member itself to a descriptive name. A wrapper property that forwards to `S` would leave two names for one thing, and older call sites would keep the cryptic one. A local variable in each routine would help here but would do nothing for the other modules that use the same path. Renaming the member in one place and updating every reader keeps a single clear name and lets the compiler find any reference I miss.

Inside this file the change is mechanical. I replace `.S(` with the new name wherever it follows `Walls(...)`, and I leave everything else alone. That includes the wall index expressions built from `BinaryResources.GetInt(...)`, the `lastIndex` arithmetic, the `Math.Min`/`Math.Max` clamp against `MyWall.Top` and `MyWall.Top - MyWall.L`, and the loop that copies the first wall's right surface into the second wall's left surface. The comments describe behaviour rather than the member name, so they stay as they are. I have to be careful not to touch `MyWall`, `LeftSurface`, `RightSurface` or anything that only contains the letter S. The safe pattern is the `.S(` accessor directly after a wall lookup.

The member is read in many other places. These include the slope stability code, which uses it for water data, earthquake coefficients, load distance, the driving side, active wall top and bottom, and surface elevations. They also include the wall analysis code, which reads it in the active-wall point check and the passive surface iteration. All of those need the same rename or the project will not build. While working through the slope stability code I will also give the wall's single-letter `c` member, passed to `SetTensionSlice`, a descriptive name, since it is the same kind of problem. Anything the compiler does not catch, such as serialization keyed on member names or late-bound access, probably still needs a look. Saved project files may depend on the old name.

There are edge cases to keep behaviourally identical. These are the two-wall branches guarded by `section.UseRightWall`, and the `wallIndex < wallCount` neighbour update. In that update one wall's left-surface upper bound indexes the neighbour's left surface. The rename must not reorder any of these statements or swap which wall is read and which is written, because both sides of several assignments now carry the new name. A slip there would compile and still be wrong.

A test should pin down that results are unchanged. On a single-wall and a two-wall section, I would run SetSurfaceLevelLeft, SetSurfaceLevelCenter, ExcavateLeft, ExcavateRight and the center excavation for one stage. I would compare the resulting surface points, including the clamped last point of the second wall's left surface, against values captured before the rename. A clean build across all modules is the first check. A slope stability run on an existing project confirms that the other readers still see the same stage data.